On the file listing page, a filing opened from an edit file is built in advanced mode already. Today that is lost: simply arriving at the page with the advanced-mode box unchecked, or trying the box and being refused the company's password, takes the filing out of advanced mode. A refused try, or merely showing the page, should leave every filing's mode exactly as it was.

Right now the cbAdvanced CheckedChanged handler always ends by writing holder.EditOnBuild = cbAdvanced.Checked. When AdvancedPasswordMatches fails, the handler unchecks the box, which fires the handler again, and both passes write false. WizSetupPage also writes holder.EditOnBuild = cbAdvanced.Checked after InitForFileListing, so an unchecked box pushes false on every visit. The EditOnBuild setter probably applies the flag to the listed filings, which is how an edit file's filing with AdvancedMode set loses it. I want EditOnBuild touched only when the user really changes the switch: after a refused try nothing is written, otherwise it is written only when the box differs from holder.EditOnBuild, and WizSetupPage only ever turns it on, never off. I prefer this to special-casing edit files inside the holder, because the page is the thing issuing spurious writes. The comment above the handler should say a refused try leaves filings alone.

The re-entrant pass after unchecking must stay harmless; with holder.EditOnBuild probably still false it sees no difference and writes nothing. A test should load one FromHistory edit filing with AdvancedMode true, set up the page, tick the box with the password refused, and check that the prompt was asked once and AdvancedMode is still true.